The storage code still spells out the fully qualified `Nevermore.IRelationalTransaction` in its method signatures, even though the short type name should work on its own. The verbose spelling clutters the code and doesn't match the rest of the codebase. It should be tidied up to the plain type name, and nothing about how related documents are populated should change.

`RelatedDocumentStore` has three method signatures that name their transaction parameter as `Nevermore.IRelationalTransaction`: the public `PopulateRelatedDocuments<TDocument>` and the two private helpers, `PopulateDeploymentRelatedMachines` and `PopulateEventRelatedDocuments`. The qualification is noise. I'll shorten all three to `IRelationalTransaction` and leave the bodies alone. That keeps the exact-runtime-type dispatch and the delete-then-insert behaviour for deployments and events unchanged.

I need to check the using directives at the top of the file. Either a using for Nevermore has to be present, or the short name has to resolve to the same interface. If another `IRelationalTransaction` is also in scope, the short name becomes ambiguous or binds to the wrong type. The public signature must still match `IRelatedDocumentStore`, so I'll check that the interface declares the same parameter type. This is part of a wider cleanup that also swaps `var` and target-typed `new()` for explicit types in the upgrade scripts. A compile is the real test here. Any existing tests around related machines and related documents should pass unchanged.